The on/off switch control has no simple way to set the text shown for its on and off states. Today an editor must build and wire the state indication items by hand. Editors, including the new UberRack ones, need to set these labels directly, from code or the designer, and see the control redraw.

The control already keeps an OnStateIndicationItem and an OffStateIndicationItem, and each one carries a LabelText. The switch draws its labels from those items. Setting a label, though, means the caller has to check whether the item exists, create a StateIndicationItem if it does not, set LabelText, and then invalidate the control. The editor forms built on telveroControlForm will probably want one-line settings for this. So I'll add an OnText and an OffText property that wrap this work.

The getter returns null when the item is missing. It should not create the item, because reading a value should change nothing and the designer reads properties often. The setter creates the item lazily through the null-coalescing operator, sets LabelText, and calls Invalidate so the new label is drawn. Setting null keeps the item and only clears its label.

A test should pin four things. Reading either property on a fresh control returns null and creates no item. Setting the property creates the item with the given text. Setting it again reuses the same item. Every set triggers a repaint.